Undoing an add or remove operation in the designer fails when the engine has no reference service. The item's container name is never recorded, and Undo then throws while building a Guid from it. Undo should work in that case, acting on the root component.

In the constructor, `_itemContainer` and the container name are captured only when `engine.ReferenceService` is non-null. The comment there even admits that without a reference service the name stays null and Undo will fail. In Undo, when `host.RootComponent` casts to `PersistableContainerObject`, the code treats `_containerName` as a GUID string and searches for that container under the root. A null name makes the Guid construction throw.

The smallest fix is to enter that lookup branch only when `_containerName` is also non-null. When it is null, Undo should fall through and act on the root component, which is the sensible target when no container was recorded. I will probably need to look at what the code after that branch does, to confirm it defaults to the root. I don't want to make up a container name in the constructor, because that would be a value with no meaning. I also update the constructor comment to describe the new behaviour. A test should build an engine with a null `ReferenceService`, add and then remove an item, call Undo, and check that it completes without throwing and acts on the root.